When the direction finder sends a packet with the ARP fault flag, the bearing is correctly ignored, but the device's state does not stay at Warning. It goes straight back to Active, so operators never see the fault. A faulty packet should leave the device in Warning.

The receive loop raises Active when a byte arrives and again after the byte has been handled. The fault handling probably sets Warning somewhere while the packet is processed. But the unconditional RaiseEquipmentStateChanged(EquipmentState.Active) at the end of the loop body overwrites it at once, so the Warning is lost. The least intrusive fix is to guard that trailing call so it does nothing when EquipmentState is already Warning. Restructuring where fault detection happens would be more invasive. Active is still raised when the next byte arrives, so a later good packet should probably still bring the device back to Active. I want to confirm that against the arrival path. I also update the loop comment to say that a fault-flagged packet skips the closing Active.

In DirectionFinderPacketsUpdateThePelengator, after the fault packet, the test already checks that Pelengator.Current keeps 123.4. It should also assert that PelengManager.Manager.EquipmentState is Warning. The state is raised after the handling the test waits on, so it needs a short sleep before the check. I also extend the test's header comment to state the Warning expectation.